Some of our form classes no longer compile, or risk failing to compile, where they pad numbers with Right("000" & …, 3) or check a column name's ending with Right(fn, n). Inside these classes the bare name Right can resolve to the class's own Right property instead of the VB string function. Column-ending formatting and zero-padded IDs should keep working exactly as before.

In AppBon the grid setup lowercases each column's FieldName and checks its last characters. A name ending in "date" gets "dd MMM yyyy", "time" gets "HH:mm", and, in the first block, "qty" gets "n2". StandartJob and Jobs use Right("000" & …, 3) to build three-digit suffixes for ids such as wo1_eq and wo_job_code rows. These classes are probably forms or controls, so the unqualified Right probably binds to the inherited integer Right property rather than to the VB string function. That gives a compile error, or at least a fragile lookup. I'll qualify every call as Strings.Right. This keeps the exact semantics, including a length longer than the string returning the whole string, and it relies on the project-level Microsoft.VisualBasic import, which I still need to confirm. EndsWith would suit the suffix checks, but it doesn't fit the padding idiom, and a single spelling across files is easier to review.

Behaviour should not move at all. Names shorter than the suffix still just fail the comparison, and StandartJob still wraps past 999 back to "000", as its comment says. Other classes probably use bare Right too, so I'll search for them. A test should check that "purchase_requisition_date" gets the date format and "app_qty" gets n2, and that counters 0 and 1 give "000" and "001".